The building render loops cap their grid-list walks at a hard-coded 49152. That number has to match the real building capacity. If the capacity is raised, valid lists get cut short and falsely reported as corrupt. The cap should always follow the configured maximum building count.

Both render loops in BuildingManager follow a grid linked list. One follows m_nextGridBuilding and the other follows m_nextGridBuilding2. Each increments a counter, num8 or num11, and stops once it reaches 49152. At that point it logs "Invalid list detected!" with a stack trace and breaks. The comment says the guard is meant to cap the walk at the building count, so it only works while 49152 matches the buffer size. If the limit is raised elsewhere, a dense, valid grid cell could be truncated while rendering and logged as corrupt.

I am replacing the literal with a MAX_BUILDING_COUNT constant so the guard follows the real capacity. I am not adding a separate render-only cap, because the intent is "never more iterations than buildings exist." Other places that hard-code 49152 probably need the same replacement, and I still need to check them, along with where the constant is defined and whether the buffer allocation uses it. A test should check that a list as long as the capacity allows walks fully, and that a cyclic list still logs and terminates.